Nothing currently checks that a crafted Furnace Blueprint can be placed on the farm and used as a machine. We want a scripted run that does this. It should mine to level one, craft the blueprint, place the furnace, check that plant fibre is refused while copper ore is accepted, sleep through the night, and confirm that an ingot comes out. The run should build on the existing mining and crafting input sequences and not copy them.

The mining route (MineToLevelOne) and the crafting-station sequence (CraftFurnace) are private static arrays in the ItemsAndStorageTests class. MineToLevelOne is twenty-eight pickaxe hits reached through careful walk offsets. CraftFurnace opens the crafting station's Mining tab, picks the Furnace Blueprint, crafts it and closes the menu. A new crafting test needs the same state before it can place a furnace: mining level 1 and the blueprint in the hotbar. The obvious shortcut would be to copy these arrays into the new test. But the walk distances and the hit position 953 384 are tuned against the seeded world, so two copies would drift apart when one of them is re-tuned. Making both fields internal lets the new test class concatenate them directly. Only their access changes. The Hits helper and the Crafting path constant can stay private, because the new test only reads the finished arrays.

Other work has to land with this. A placed blueprint must build a Fixtures/Furnace object with an InteractableFixture, and the scene host must be able to build that prefab. The test should pin several things. The quest step moves from "Place Furnace Blueprint" to "Process 4 Any Stones". The placed fixture's parent is named Furnace. Plant fibre stays in the inventory while copper ore goes in. After sleeping, the player holds a Copper Ingot and no copper ore. The run's output contains no exceptions.